When UpdatePreviousReceiptControl hits a SQL error during allocation or de-allocation of WIP/Journal items, it records ErrorMsg, disposes the shared command, and returns false. All four callers ignore that result and carry on issuing further updates on the disposed command. The failure then shows up later as an unrelated error, or partial updates are left behind. Callers should stop as soon as this step fails, and the reported error should be the original SQL message, so that a failed receipt-control update aborts the whole allocation operation cleanly.

UpdatePreviousReceiptControl catches SqlException, stores X.ToString() in ErrorMsg, calls objSQlComm.Dispose() and returns false. The comment there already admits that disposing also kills the shared command the callers keep using. There are four call sites. Two are in the allocation path, one for the document side and one for the adjustment side. Two are in the de-allocation path, each reached only when the tran type is not "Fees Journal". Every one of them discards the boolean. Straight after the call, each caller does sqlComm.Parameters.Clear() and then builds more UPDATE statements on the same sqlComm. So after a SQL failure the next statement runs against a disposed command. It probably surfaces as an ObjectDisposedException or similar, which hides the real SQL error held in ErrorMsg.

One option is to stop disposing inside the helper so callers could continue. But continuing after a failed control update would leave the receipt control inconsistent with the WIP and Journal AllocAmount changes. The helper's contract is already "false means something went wrong". The least invasive fix is to honour that contract at each call site. When the call returns false, the caller throws InvalidOperationException carrying ErrorMsg. That stops processing at once, before any further use of the disposed command. The surrounding code probably has a try/catch or transaction handling that turns an exception into a rollback and an error return. I still need to check that the enclosing blocks catch general exceptions and not just SqlException, so the new exception is reported and not left to escape. I'll also update the comment in the helper to say callers now stop on the false return.

In the de-allocation branches, the call sits in the else of the "Fees Journal" check. I'll fold the check into an else-if, so the Fees Journal path still calls ProrataFeesJournal unchanged and only the non-journal path gains the failure check. The argument order stays as it is, including the un-negated AllocAmount noted for receipts in allocation and the -AllocAmount in de-allocation. ProrataFeesJournal's own failure handling isn't addressed here, and it might deserve the same treatment later.

A test should force UpdatePreviousReceiptControl to hit a SqlException in both the allocation and de-allocation paths. It should check that no later Journal or WIP AllocAmount update is applied, and that the error surfaced contains the original SQL message, not a disposed-object error. It should also confirm that the Fees Journal branch behaves as before.